Constructing a CardHand changes the shared UI camera as a side effect: it overwrites its orthographic size and moves its position. Any test or scene that creates a hand afterwards sees a different camera than it set up. A hand should leave the camera alone.

Right now the CardHand constructor fetches the uiCamera from the GuiManager singleton, sets orthographicSize to 683 and places the camera at z -100. That way card code that works in reference pixels on the z = 0 plane lines up with the 768x1366 screen. This is global state owned by the GUI manager, though, not by the hand. Creating a hand (for example in a test fixture) quietly reconfigures the camera for everything else, and a second hand repeats the overwrite. The rest of the constructor reads UICorners and the canvas transform and writes the Hand prefab through world.WriteMedia, and does not need the camera.

I'm deleting those camera writes and the comment explaining them, and nothing else in the constructor changes. Whatever relies on the pixel-unit camera setup probably has to configure it where the camera is created, and I still need to check that. A test should confirm that the uiCamera's size and position are the same before and after a CardHand is built.